The page manager class is still called by the cryptic name `mn`. Every close handler in UI code like the BdDaDu seat page reads `mn.bas(mn.to)`, which says nothing about what it does. Rename the class to `PageManager` across the project so page-closing calls read clearly.

In this seat page there are two close handlers, `OnCloseButtonClick` and `onCloseButtonClick`. Each plays the BANDERDADU_UICLOSE sound and then calls `mn.bas(mn.to)` to dismiss the page. `mn` is the page manager, and `to` is probably the key for this page. The behavior is fine, but the name tells a reader nothing. I'm renaming the class to `PageManager` because that is the only thing that changes. The member names `bas`, `bax`, `bbb`, `zx` and the page keys also look unclear, but they stay as they are for now.

The rename only compiles if every reference moves together. That covers the other seat pages, the rule pages, the tips pages, the Game6 pages that pass `UIGame6Config` constants, and the `bax` and `bbb` callers. Any file that still says `mn` will break the build, so the compiler shows me what I've missed. Nothing should change at runtime. The check is that the project builds and that closing this page still pops the same window.